Several menu controls misbehave. Pressing Back when only the first screen is on the menu stack throws instead of staying put. The menu camera swipe reads the wrong touch when the finger's id differs from its index, and disabling one swipe area removes the shared "Mouse X" axis for every other one. A mouse press with no touch underneath also throws. Back and swipe should work quietly in all these cases.

MainMenuController.BackPress probably pops the stack and reads the new top without checking that something is left beneath the first screen, so a lone first screen throws. SwipeController probably remembers the pointer id from the press but then indexes Input touches with it, which only works while finger id equals index. With finger 3 as the only touch, it sits at index 0, so looking it up by id is the fix, not by position. The same lookup must tolerate finding nothing: a mouse press has no touch at all, and the menu scenario with hold and release must produce no exception. The axes look registered with CrossPlatformInputManager per controller and unregistered in OnDisable, which tears the shared "Mouse X" away from every other instance. I would rather keep the axis alive, or reference-count it, than give each controller its own axis name, since readers expect "Mouse X".

Tests should show that BackPress with just the first screen throws nothing. They should also show that with two controllers, disabling one leaves AxisExists("Mouse X") true. Finally, finger 3 moving a tenth of the screen width should give a turn in the 13.7 to 13.8 range. The test should clean up its touches and objects so later tests start clean.